On the battleground, a note about an occupied location shows the wrong character portrait on the right side, or none at all. The occupant's actual character should be shown, so players can tell at a glance who holds the location.

For a location note, the code currently searches StaticData.Current.CharacterData.Characters for an entry whose Id equals note.LocationNote.OccupantUserId. That compares a user id with a character type id, two unrelated id spaces, so the match is either missing or a coincidental wrong character. The user-note branch just above does it correctly by matching c.Id against UserNote.CharacterTypeId. For a location, I need the occupant's CharacterTypeId. I will resolve the occupant's user note through AppModel.UserNotes using OccupantUserId and then match on its CharacterTypeId, the same lookup the user-note path already uses.

OccupantUserId is nullable. An empty location has to give a null rightCharInfo rather than fail, so I check for null before indexing. I also keep a null check on the resolved occupant. I still need to confirm that indexing AppModel.UserNotes with an unknown id returns null and does not throw; if it throws, I should switch to a try-get style lookup. A test should cover three cases: an occupied location whose occupant note is known shows that occupant's character, an unoccupied location shows no character, and an occupant with no known note also shows no character.